Two small UI problems in the schedule editing. When a user types a different server name into the instance combo, the database list still shows the previous server's databases, so they could be picked for the wrong server. On the upload frequency page, a custom schedule with several times a day should let the user choose which runs get uploaded when the plan does not take them all. Both should behave correctly and be covered by tests.

The database list is probably refreshed only when an instance is picked from the combo's items, not when its text is edited, so a typed name leaves the old list in place. Clearing it is the right response: the databases of a server that was only typed in are not known until it is queried, and showing nothing is better than showing another server's list. On the upload frequency side, the available and upload revision lists on FrequencyUploadControl are probably left disabled in the Init path for a Custom ScheduleTime. For a schedule with two custom times, 1:00 and 13:00, the user needs those lists enabled to pick runs. What exactly decides "the plan does not take them all" in the control still needs a look. The check should pass null for the second Init argument, as the test does.

For tests, I extend the existing database-list test: after Ledger and master are listed, setting comboInstance's Text to "OtherServer" must leave databases.Items empty. A new test inits FrequencyUploadControl with a two-time custom schedule and asserts that listAvailableRevisions and listUploadRevisions are both Enabled, reaching the private fields through the existing Field helper.